The bot test harness keeps a separate scene just to run web-client bots, so the desktop and web flows have to be kept in sync across two scenes. Choosing web bots should instead be a runtime setting of the single TestBots scene, driven by configuration, so the tests exercise one scene for both modes.

Right now PlayRounds in the test picks between two scenes, "Web_TestBots" or "TestBots", depending on the web flag. On the bot side, the device setup loop always builds devices through CreateDevice, so the only thing making web bots differ is which scene gets loaded. I want the choice to come from the same environment-driven settings already used for ServerHost, BotDevices and the rest. So I give the bot settings a Web boolean read with GlobalModel.GetBool("BotWeb"), and when it is true the device loop builds TestBotDeviceRocketWeb in place of calling CreateDevice. That loop needs the SolreTec.RocketGameWL namespace.

In the test, PlayRounds sets the BotWeb environment variable from web.ToString() and always loads "TestBots". I add "BotWeb" to the Variables list so the fixture's handling of the other variables also covers it. It's probably this handling that keeps a leftover value from one test from leaking into a later desktop run, and that needs a look. The tests should check that both modes still reach " Round=1 " in the log and that the deposit path still works. The Web_TestBots scene can probably go away afterwards.